The byte-image statistics break in two ways. When no pixels are counted, computing span and mean throws instead of yielding zero. The reported obliquity (skewness) is also numerically wrong: it does not match the standard sample-skewness formula. Empty inputs should give zero span and mean, and obliquity should be correct. The 16-bit statistics need the same empty-input behaviour.

Today span is `Convert.ToByte(max - min)` and mean is `Convert.ToByte(sum / (double)count)`. If no pixel contributes, count is 0, so the mean becomes NaN or infinity, which `Convert.ToByte` rejects. max - min can probably also go negative when max and min keep their starting values, and that throws too. I clamp the span at 0 with `Math.Max` and use a mean of 0.0 when count is 0. That keeps the existing conversion and its round-half-to-even behaviour for normal inputs, rather than adding a separate early exit. The 16-bit counterpart has the same two conversions, and I apply the same guards there with `Convert.ToUInt16`.

The obliquity loop multiplies the cubed deviation by stdDev once. It should scale each deviation by stdDev before cubing, which probably means stdDev holds the reciprocal of the standard deviation. The result is also divided by n/((n-1)(n-2)) when it should be multiplied by it. Tests should check these cases: an input with no counted pixels gives span 0 and mean 0 without throwing; a small asymmetric sample matches a hand-computed sample skewness; symmetric data gives obliquity near zero.